The belt printer queue sometimes starts two print jobs at once, or loses track of the running job, when printouts are queued while a job is finishing. Printouts should run strictly one at a time, in order. The padding helper also truncates values that are already at least the target width. Such values should come back unchanged.

DoNextPrintout checks `_printJobInProgress == null` outside any lock. It takes `_printQueue` only to dequeue, and then assigns the result of `BeginInvoke` outside the lock. The completion path in PrintOnBeltPrinter calls `EndInvoke` and clears `_printJobInProgress` with no lock at all. So two callers can both see null and each start a job, or a clear can race with a new start. I am wrapping the whole check, dequeue and start in `lock (_printQueue)`, and doing the `EndInvoke` plus clear under the same lock. That makes the "idle, so start next" decision atomic against the "finished, so idle" transition. The existing inner lock on the same object stays harmless, because Monitor locks are reentrant. DoNextPrintout is still called after the completion lock is released, and it reacquires the lock itself.

In the padding helper, `newLength = str.Length - targetLength`, and a substring from `newLength` is taken whenever that is non-negative. The builder probably holds padding followed by the source, so a source of `targetLength` or longer would lose its leading characters. Returning `source` whenever `source.Length >= targetLength` avoids that. Tests should check that concurrent enqueues produce only one job in flight at a time, and that an over-long or exact-length input comes back untouched.